In the head-office order list, the second part of the query (orders of every other rider) is capped at 300 rows, but nothing decides which 300 are kept. The final sort only orders the combined result, so when more than 300 orders match, the list can show an arbitrary subset and miss the latest orders. The wanted outcome is that this part always keeps the newest 300 matching orders, by order date, then time, then sequence. The branch and other filters must still apply.

Right now the second branch of the union is a plain "Select top 300" over N_ORDER joined to n_company and a few left joins. Its where clause covers the date range, the excluded statuses 16, 17 and 18, and the optional branch filter from s_company. There is no ORDER BY tied to that TOP. The ORDER BY at the end of SQLGUBUN applies to the whole union, so SQL Server is free to return any 300 qualifying rows. The existing comment already says the trailing sort does not decide which rows are kept, and that is the bug.

A union member cannot carry its own ORDER BY without wrapping the whole branch in a derived table, and that would mean reshaping a long column list. Instead I record the string length just before the " where" is appended, in v_topwhere. After all the conditional filters are built, I take the substring from that point and reuse it inside an "a.F_SEQ in (select top 300 ...)" subquery. The subquery orders by F_ORDER_DTE, F_ORDER_TIME and F_SEQ, all descending. Because the filter text is the same string, the date, status and branch conditions cannot drift apart between the two places. The outer TOP 300 stays, and it is now harmless.

The subquery joins only N_ORDER a and n_company c. I still need to check that nothing in the where text refers to b, d or e; if it does, the subquery will fail. F_SEQ as the last sort key makes ties on date and time come out the same every time. A test should load more than 300 matching orders and check that exactly the newest 300 appear, with and without a branch selected.